Several forms hold the results of property reads in locals that are never used, only because reading them makes the analyzer act. The tab-focus switch also uses bare numbers for its pages. I want these tidied so the intent is clear and the unused-variable warnings go away, with behavior unchanged.

In the form-closing handler, `clear` holds `SENSe[channel].CORRection.COLLect.CLEar`, and nothing ever reads it. The read itself tells the instrument to drop the calibration collected so far. A compiler or analyzer flags the local as unused, and a reader might remove it without knowing the read has a side effect. A discard (`_ =`) keeps the read, says outright that the value is thrown away, and leaves the try/catch around it as it is. I could write a helper method for these reads, but that adds a layer over a one-line pattern. The same pattern turns up elsewhere: `HCOPy.IMMediate`, `COLLect.SAVE` and `SYSTem.LOCal`. Those get the same discard treatment, and I also drop the redundant casts in the `SYSTem.LOCal` file and the `is object` checks in `configureVna`.

In the focus switch, `case 0` and `case 1` hide which tab each branch is for. I'll switch on named page-index constants. They must be compile-time `const` for C# to accept them as case labels, and they need a check to make sure they still equal 0 and 1. `default` still falls through to the first page's combo box. A test should confirm that selecting each tab focuses the same control as before.